The lookup methods on the wind, current and wave data types, and the generic lookup interface they share, are called `TryLookupDepth` and `LookupDepth`. They have nothing to do with depth. They take an `IWeatherSource2` and read the grids through it instead of through the default accessor. The name keeps misleading readers and callers about what the extra argument does. Please rename them to `TryLookupFromSource` and `LookupFromSource` everywhere, with parameter names and doc comments that describe a data source. Lookup behaviour must not change at all.

Today each data type has four lookup members. `TryLookup` and `Lookup` forward to `TryLookupDepth` and `LookupDepth`, passing `GridSeries.DefaultAccessor`. The "Depth" variants take an `IWeatherSource2`, swap in the default accessor when it is null, and call `GetWeatherData` on it with the resolver. Nothing in them involves depth, so the name describes the wrong thing. The wind class makes it worse: its parameter is called `callback`, and the doc line reads "The callback instance to retrieve the data.." with a doubled period. The current and wave classes already call the parameter `source`. So the wind class is inconsistent even within its own family.

The real fix is the method name, because that is what callers see. I'll rename both variants to `TryLookupFromSource` and `LookupFromSource`. I'll also rename the wind class's `callback` parameter to `source` and reword its doc line to match the others.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, instead of renaming outright. The shared generic interface declares both members, though. Keeping the old names there would leave every implementer carrying two members for one operation, and the misleading name would stay on the public surface. A clean rename of the interface and all three implementations keeps them in step. Any callers elsewhere in the project that use the old names probably need updating too, so I still need to search for them.

Behaviour must stay exactly as it is, including the asymmetries the comments describe. `TryLookupFromSource` fails with a null result when grids are missing or empty. `LookupFromSource` only checks for null grids, so empty grids still reach the resolver. It never returns null and leaves fields unset on failure. Several comments explain this by contrasting with "TryLookupDepth". In the wind, current and wave classes those references have to become "TryLookupFromSource", or they will point at a method that no longer exists. The null-source fallback to `GridSeries.DefaultAccessor` stays in every variant.

The rename itself is mostly checked by the compiler, but a few tests would pin the contract down. For each type, `Lookup` should equal `LookupFromSource` with the default accessor. Passing a null source should give the same result as passing `GridSeries.DefaultAccessor`. `TryLookup` should return false with a null result when a grid is missing, while `Lookup` still returns a non-null object. Something that implements the generic interface should compile against the new member names and no others.